The uninstall path checks whether the service is running through the Windows-only service controller type, and it does so with no platform check. Now that the service code also builds for non-Windows targets, this call site needs to be platform-correct. The running-state check should use the controller only on Windows and still get an answer elsewhere, so that a running service is stopped before removal.

Right now the uninstall routine builds a System.ServiceProcess.ServiceController for serviceName and stops the service if its Status is Running. It then goes on to remove it, and the outer catch logs "Unable to uninstall the service." That type is Windows-only. The new RPC code around it already branches on OperatingSystem.IsWindows() and reads peer credentials from a Unix socket otherwise, so this unguarded call no longer fits. I'll compute an isRunning flag: on Windows it comes from the controller as before, and otherwise from a small helper that runs sc.exe query. The sanitization of the service name probably matches what the stop command already uses; I still need to check that. The stop logic that follows stays unchanged and simply keys off the flag.

In the helper I read standard output before WaitForExit so a full buffer can't block the child. I only report running when the exit code is 0 and the output contains "RUNNING" with an ordinal comparison. A missing service then counts as not running rather than throwing. If the process fails to start, I throw, and the outer catch logs it. Tests should cover the nonzero exit code, output without RUNNING, and a running state.